The memory display code is cluttered with explicit (double) casts on byte counts that are already divided by floating-point literals. The casts add noise without changing results. The code should read cleanly while showing exactly the same MiB, GiB and meter values as before.

Today the working set and private memory figures are each cast to double and then divided by 1048576.0. The available and total figures are handled the same way before dividing by 1073741824.0. The meter's fraction casts both Available and Total to double before dividing. Each MiB and GiB divisor is a double literal, so C# already promotes the integer operand to double. That makes the leading casts redundant. For the meter, I only need one operand to be double, and keeping the cast on Total is enough to make the division floating-point rather than integer. The outer float cast has to stay because SetValue takes a float.

The output should be the same in every case. Converting a long to double happens whether the cast is written or implicit, so precision and rounding do not change. The integer-division trap appears only if both operands stay integral. I keep one double operand, so a case like 4 GiB free of 16 still gives 0.25 and not 0. A test should check that the formatted strings and the meter value match what the code produces today, including a fraction below 1.